Opening a knowledge base article from different screens chooses its detail view inconsistently. Call sites name the non-document case differently (Html, Text, RichText) and some call the document case Pdf. Every entry point should open documents and ordinary articles the same way, with one consistent pair of view types.

In the topics list, both places that open KbArticleDetailViewModel set DetailTypeView with a ternary on articleVm.IsDocument, choosing DetailType.Pdf or DetailType.Html. Other callers choose between other names for the same decision: the dashboard uses Document and Text, the articles list uses Document and RichText, and the KbList screen also uses Pdf and Html. The enum has drifted, so a reader cannot tell whether these are distinct renderings or aliases. The plan is to settle on exactly two members, Document and Article, and point every caller at them. Keeping aliases would let the drift come back. Adding a mapping helper was an option, but the condition is already a single IsDocument check, so renaming the targets is simpler.

The rest of each navigation block stays as it is: BackPageTitle still falls back from _kbVm?.Title to _topic.Title, and IsModalMode is still false. The enum declaration and anything in KbArticleDetailViewModel that switches on the old names probably need updating too, so I should search for leftover references to Pdf, Html, Text and RichText. A test should check that a document article opens with Document and a non-document article opens with Article, from each entry point.